The pet and boost tests do not play the game's normal levels. Each one first forces a special test-only level into the spawner: InRunPets, InRunGap or InRunCone. So they only prove that pets, rescue boosts and the coin ball work on layouts made to suit them, and those layouts have to be kept in step with the game.

These tests should run on the levels the spawner normally produces, as a player would see them, and still pass within their frame limits.

The coin ball test should also confirm that the player does not stumble when a traffic cone gets knocked over.

Today every pet test calls PushLevel with a level name. PushLevel loads "Levels/" plus that name from Resources and pushes it into Game.LevelSpawner with a count of 1. The tests for pet spawning, the parrot, the falling rescues and the coin ball all depend on that. PushLevel has been dropped from GameTest and replaced with SkateUntil, so every call here has to go, and each test has to hold up on ordinary generated terrain.

I keep plain EngineLoop.RunUntil here rather than SkateUntil, and that choice matters most for FallAndGetRescued. SkateUntil jumps wherever the ground ends. Here I want the player to run into the next natural hole without jumping, so the Rebound and other rescue boosts get triggered. The Rebound test then waits for a second hole to reach Continue. The pet tests also assert afterwards that the player's y stays below 0.5, so running without jumps suits them as well.

The risky part is timing. Each wait is 1500 frames, and I need to check that the normal spawner produces a hole, a pet pickup or a TrafficCone soon enough. I also need to check that the fixed UnityEngine.Random.seed still makes the pet-spawn test repeatable.

For the coin ball test, finding a cone whose conePivot is inactive is not enough on its own. I add Assert.False(Game.Player.IsStumbling) so the test fails if the player stumbled at that moment. The FallingTests, RunTests and InRunTests files have already had the same treatment and no longer call PushLevel.